When a user selects a milestone and opens the endorsement type lookup popup from it, the search should list the endorsement types of that milestone's license type. No test covers this today, so a regression in the popup's filtering could go unnoticed.

The test class already builds a bakery license type through WithBakery and can add endorsements with AddEndorsement. It also has tests for endorsement types getting their milestones and formula. What is missing is coverage of the opposite direction. With a milestone selected in the tree, running LicenseEndorsmentTypePopup and then OnSearch should fill gdSearch with only the endorsement types that belong to that license type. The misspelled runtime name is probably what the screen registers, so I keep it exactly as it is.

I'll add one Liquor endorsement and create two milestones, APP and ISS, under IPS_2@PS. Then I'll expand PS@3 and select PSI_2@PS3 and ESI_2@ES3 before opening the popup. Those node ids are my guess at how the tree numbers new items and still need a check against a real run. The assertion compares the whole gcDescription column to exactly "Liquor". That way any extra or missing rows fail the test, not just a missing Liquor entry.